The ear-side value meaning "both ears" is now named `Both` across the Fuse2 view models and is no longer `Bilateral`. The tap-control view model still uses the old name. It needs to follow the new naming so it builds and still reads both ears at start-up.

Today `InitializeAsync` calls `InitTapControlFeature(EarSide.Bilateral)`. Inside, `side.ContainsSide(EarSide.Bilateral)` is the test that fans the call out to `EarSide.Left` and then `EarSide.Right`. That fan-out is how tap control gets read for both ears at start-up. The related view models (receiver-connection-lost, connection) and the express fit state machine are switching to `EarSide.Both`, and `NoSide` becomes `None`. This file has to move with them or it will stop compiling.

Both uses must change together. If the start-up argument and the `ContainsSide` check named different values, the recursion would probably never fire and only one branch would run. I could keep `Bilateral` as an alias on the enum instead. I'd rather not, because the other callers are moving to `Both`, and two names for one value invites drift.

The start-up comment still says "Bilateral". It reads as a plain description, so I leave it as it is.

A test should pin down three things:
- Initialisation with `Both` triggers both the left and the right tap-control reads.
- A call with `Left` reads only the left ear.
- A call with `Right` reads only the right ear.